When the collection registry scans a module, an item type that has both a table collection and a view collection (vcol*) with a different key type, as clsBunka does, can end up registered from the view rather than its own table collection. Lookups through the type info, such as DejItem("1"), then go to the wrong collection. Each item type should be registered once, from its table collection.

The loop over the module's types walks each type's base chain up to a TableBasedCollection(Of ,) whose item type comes from the module, then invokes RegistrujTypeInfo on that closed generic. A view such as vcolTestBunky, which inherits ViewBasedCollection(Of clsTestBunka, Integer), probably reaches TableBasedCollection through that chain too, with the Integer key. So clsTestBunka is registered twice: once from colTestBunky with the Short key and once from the view. Which registration wins depends on the order the types are enumerated. If the view wins, DejItem parses the key for the wrong collection.

I don't want to skip views outright, because an item type that only has a view would then lose its registration. Instead I sort the types so those whose direct base is ViewBasedCollection(Of ,) come last, and I keep a HashSet of item types already registered. Since OrderBy is stable, the order among table collections doesn't change. Views then only fill in item types that have no table collection. The check looks only at the direct base, so a class derived from a vcol class probably still sorts with the tables. That needs a look if such classes exist. The test should show that GetTypeInfo(clsTestBunka).DejItem("1") returns the same instance as TableBasedCollection(Of clsTestBunka, Short).GetItem(1).